The main window's application menu offers a command to edit the database's description, but choosing it does nothing. A database also has nowhere to keep a description, so the window always shows the database name with no description beside it. Operators should be able to enter a description, have it saved in the database, and see it with the database's name straight away.

Today OnEditDatabaseDescriptionCommand in the main window's presenter is empty. The description edit presenter has no members, and the presenter's startup fill passes null as the database description. I plan to store the description as the database's own PostgreSQL comment, reached through IContextService. That fits better than a settings table because the description stays with the database and the service already talks to it. COMMENT ON DATABASE takes no parameters, so I want the server to build the statement with format and %L/%I quoting, then run the result. A null description probably clears the comment. The dialog gets a real EditViewPresenter under command 1142. On Success the command refills the database name together with the new description, and startup reads the stored description too.

The test in the WindowsForms screens suite drives the real modal dialog. A timer finds the open modal form, types "Head office" into txtDescription and clicks btnOK. The test then checks two things: that the context service returns the stored text, and that barDatabaseName's SuperTip shows it. The main view is closed afterwards in every case.